The failure-plane code in the wall analysis class is hard to follow. Its local variable names say little or mislead. In the closed-form failure-angle calculation, "delta" holds a tangent, not an angle, and "facangle" holds a cotangent, not a face angle. The intercept routines use "dep1" and "blockDep", which do not say what they measure, and one routine computes a value it never uses. I want these locals and the matching doc comment to say what the quantities are, so the geometry can be checked against the theory. Every computed angle and intercept point must stay exactly the same.

In CalcFailurePlane, the local named delta is set to Math.Tan(FDelta - FFaceAngle), so it is a tangent of the wall friction angle adjusted for face angle, not the angle. The local facangle is 1 / Math.Tan(FPhi + FFaceAngle), which is a cotangent of the friction angle plus face angle. These two feed f2 and f3, and then FRho = atan((f1 + sqrt(f2)) / f3) + FPhi. The summary comment already calls the second quantity the "facangle term" and gives 1.732 for FPhi 30 degrees on a vertical face. That is cot 30°, so the name hides what the formula does. I'll rename them tanDelta and cotPhi. cotPhi is slightly loose, because when FFaceAngle is non-zero it is the cotangent of FPhi + FFaceAngle. I still prefer it to facangle, because it names the trig function and the main angle. The fallback branch, used when -FFaceAngle >= FPhi, resets both to the zero-face-angle values, and its comment has to follow the new names. I'll reword it to talk about "the face angle" going negative rather than "facangle".

In the intercept routine that takes rho, structure and zoneInternal, dep1 is SlopeOff.Y minus SlopeToe.Y. That is the vertical rise of the backslope between toe and crest, so slopeRise fits. It appears in the branch test and in the x1 calculation for the slope-off intercept, in both the internal and external paths. blockDep there is SlopeToe.X minus refPoint, the horizontal distance from the reference point to the slope toe. It is used to solve for the intercept on the inclined slope, so toeDistance describes it.

The gravity-structure variant builds the same dep1 from the same points, so it gets the same slopeRise name. That keeps the two routines readable side by side. That method also declares blockDep as SlopeToe.X minus BottomBack.X. As far as I can tell nothing in the method reads it, so I'll drop the declaration. Renaming it would only keep a dead value around under a better name. Deleting it also avoids confusion with toeDistance, which is measured from refPoint, a different origin. The compiler will confirm the variable is truly unused. I also need to check that no code below the shown branches reads it.

I won't pull the duplicated slope-off logic shared by the two intercept routines into a helper, even though the code invites it. They differ in height source (Ht versus DesignHt) and in how refPoint is chosen. A merge is a behavioural refactor that needs its own review. This task is only about names. Every expression should keep the same operands in the same order, so floating-point results, including the float casts on fpX and fpY, are bit-identical.

All the renamed items are method locals, so nothing outside these methods should need to change. FRho, FRho_S, FDelta, FPhi and FFaceAngle stay as they are, and so do the method signatures. I'll update the doc comment on CalcFailurePlane so its worked example uses cotPhi and matches the code.

A test should pin the documented example: FPhi 30°, FDelta 0, vertical face, level ground gives FRho of 60°. It should also cover a case where -FFaceAngle >= FPhi, to exercise the fallback. For the intercept routines, I'd capture fpX and fpY for geometries that hit each branch: the toe intercept, the slope-off intercept, and the inclined-slope solution. Those values should be asserted unchanged before and after, for both the internal and external zones.